Searching the employee terminations (bajas) can leave a database connection open. When the query fails, or a row cannot be read (for example a NULL or non-numeric Codigo, which makes the integer parse throw), the connection is never closed. Repeated failing searches can pile up open connections until new ones are refused, and the rest of the app stops working. Whatever happens during the search, the connection should always be released, and successful searches should return the same results as they do now. The reinstatement, credit and leave searches have the same problem and need the same fix.

Right now the search method creates the connection with conexion(), opens it, and builds a MySqlCommand with the %dato% parameter. It runs ExecuteReader into data and maps each row into a CtrlBaja. It calls con.Close() only on the last line of the try block. Anything that throws before that line skips the close. That includes a MySqlException from Open or ExecuteReader, and also the FormatException or OverflowException from int.Parse on Id or Codigo. Nothing in this block releases the connection on those paths. The MySqlException catch only handles the error, and the parse exceptions are not caught here at all. The connection object is local to the try, so once it is abandoned nothing can close it deterministically.

There are two possible fixes: a try/finally around the work with Close in the finally, or declaring the connection in a using block. I'm going with using. It disposes the connection on every exit path, including a failed Open, and it is the idiomatic form. I'll keep the explicit con.Close() inside the block; it is redundant but harmless. I'm not wrapping the command or the reader in their own using blocks. The reader goes into data, which is declared outside the try. Disposing the connection should close the reader along with it, so the change stays a pure scoping move. The mapping code and the parse behaviour stay exactly as they are. That includes the int.Parse on Codigo and keeping MontoOtorgadoPorBaja as a string. This change is only about cleanup.

The reinstatement (CtrlReingreso), credit (CtrlCredito) and leave (CtrlLicencia) searches repeat the same open/read/close pattern. They get the same restructuring so none of them leaks on error. Other data-access methods in the project probably follow the pattern as well and still need a look.

A test should feed a row with a non-numeric Codigo, let the exception escape, and check that the connection ends up closed or back in the pool. It should also confirm that many consecutive failing searches don't exhaust the pool, and that a normal search returns the same list as before.